The lock on door one still looks up the old Door2 component on the door two levels above it. Since the project has settled on a single door component, the lock fails to find its door script. Turning the lock should act on the current door component.

Right now TurnLockDoor1 caches a PhotonView from transform.parent.parent and also grabs a Door2 from that same object, keeping it in doorScript. It works out startRot from the lock's rotation and a target 90 degrees around z. Because the door object probably carries the general Door component and not Door2, GetComponent<Door2> returns null, and anything that calls through doorScript would break. I'm not going to walk the hierarchy differently or search by name. The lock really does sit two levels under the door, so keeping that lookup and only changing the type is the smallest fix.

I need to switch the field type and the GetComponent call to Door and update the comment about what has to sit two levels up. Whatever methods this class calls on doorScript still need a check that Door actually exposes them. I also need to look for any other script that still references Door2. A useful test puts the lock under a door that has a PhotonView and Door, then asserts doorScript isn't null.